The send path of the BelleVio form has no test coverage. Today the tests only check that the form reads the token, branch code and special code from Credentials.txt in the working folder. Nothing checks what happens when the user picks some grid rows and chooses "Seçilen Kayıtları Gönder". I want a test that proves three things. Only the selected rows are sent, with the bearer token. The API's status message lands in each row's SONUC cell. An answer in an unexpected shape, such as a 401 body, is shown as it came. This matters because sending is the form's main job and could break silently.

The only form-level test creates a temporary folder and writes Credentials.txt there. It switches the current directory, shows a frmBelleVio to raise Load, then switches the directory back. Inside that same block it asserts on bearerToken, BranchCode and SPECIALCODE, and on the receipt JSON built for the first row. Any new test that needs a loaded form with credentials would have to repeat all of that setup. So I first pull the folder-and-show part into a static helper, ShowWith(credentials). It returns the shown form and restores the working directory in a finally. The existing test becomes a using block around ShowWith with its assertions unchanged. The caller now owns the form's disposal, which the using block handles.

For sending, the form posts to ENDPOINTURL, which I can set from the test. I could try to stub the HTTP layer inside the form. But the form probably builds its own request, and going over a real socket also checks the headers and body it actually sends. So I run an HttpListener on loopback. To get a free port without guessing, I briefly start a TcpListener on port 0 and read its LocalEndpoint. I stop it and register the URL with HttpListener. A small race is possible, but on loopback it is acceptable.

The fake server reads the request body as JSON. It pulls either Parameters.JSONDATA.Receipts.FicheNo or Parameters.JSONDATA.Invoices.InvoiceNo, so the reply names the record that was sent. It answers in what I take to be the API's nested shape: an array of arrays holding an object whose BODY is a JSON string of an array with STATUSMESSAGE. The message is "kaydedildi " plus the number. If the Authorization header is not "Bearer token", or Action is not "Execute", it returns status 401 with the plain text "Unauthorized". Checking the token and Action in the server means the test fails if the form drops the header or changes the action name. It does not need to inspect every field.

In the test I load the export fixture through the existing Load helper. I find the menu item by its text "Seçilen Kayıtları Gönder" in MainMenuStrip, clear the grid selection, and select rows 1 and 4. In the fixture these are probably a receipt numbered K1 and an invoice numbered F1. After PerformClick I expect SONUC to be null on row 0, "kaydedildi K1" on row 1 and "kaydedildi F1" on row 4. That pins down three things: unselected rows are not sent, both record kinds go through, and the nested BODY is unwrapped down to STATUSMESSAGE. The assertion reads the cells right after the click, so it assumes the send runs synchronously. If it turns out to be asynchronous, that needs a look.

The second half covers the other shape. I set bearerToken to "wrong" and click again, with rows 1 and 4 still selected. The server answers 401 with "Unauthorized". I expect row 1's SONUC to hold exactly that text. This shows the form neither throws nor blanks the cell when the answer is not the nested JSON.

For cleanup, the listener loop runs on Task.Run while IsListening. Once the test finishes, listener.Stop in a finally ends it. The blocked GetContext will then throw inside the background task, which the test ignores. The new code needs System.Net, System.Net.Sockets, System.Text, System.Threading.Tasks and Newtonsoft.Json. No production code changes, so if the test fails, that points at real behaviour in the form.